Today ConfigList stays null after the view model is constructed, because InitConfigList does nothing. Any code or binding that reads or adds to the list has to guard against null or it fails. The list should start as an empty collection.

Right now InitConfigList has an empty body. After construction, ConfigList is therefore null, and the constructor's check `ConfigList != null && ConfigList.Count > 0` only skips LoadOption because of the null test. Other code that touches ConfigList probably has to null-check it too, or it throws. A UI binding also gets no collection to watch until something assigns one later. I will have InitConfigList create an empty ObservableCollection<ComplexInfoModel>. An observable collection notifies the UI when items are later added to that same instance, and a null list can do none of that.

The constructor branch still does not run, but now the reason is the Count > 0 test, not the null test, so the comment above it needs updating. I leave the null check in place because it costs nothing. Any other code that assigns ConfigList, or that treats null to mean "not loaded", still needs a look. A test should pin down that a freshly constructed view model exposes a non-null, empty ConfigList and that LoadOption is not called during construction.